When a card number has already been chosen from the TAN media list and sits in TSYCardNr, the HKTSY dialog skips the card-number prompt but still sends an empty card number. The stored number should be used in the request so that synchronisation identifies the right card.

Today the HKTSY path checks whether TSYCardNr equals "". Only in that case does it look at the bank parameters for the card number and, if they say "J", ask for the card number into sGenName, returning if the answer is empty. When TSYCardNr already holds a value, the whole branch is skipped. Nothing assigns that value to sGenName, so KartenNummer stays "" even though the user has already picked a card. The existing comment admits this. The fix is to take TSYCardNr into sGenName when it is set, as an else on the same check, rather than reworking the prompt logic. The prompt rules for the empty case, including the "J"-only rule, stay as they are.

I'm also switching the check to string.IsNullOrEmpty, so a null TSYCardNr goes down the prompt path instead of being copied in as the card number. The Folgenummer prompt that follows is not touched. I still need to check how sGenName is used when building KartenNummer, to confirm that is where it ends up. A test should check three things. A preset TSYCardNr appears as the card number with no prompt. An empty or null TSYCardNr with "J" still prompts. Any other parameter value leaves the number empty.